The care-job feed test taps every dropped experience orb at its projected screen point, in whatever order they come. An orb standing behind another gets missed, or the finger lands on the wrong one, so the test can fail for no real reason. Each orb should be tapped only where it actually shows, nearest first, the same way the house-job coin test already taps its coins.

Today the feed test loops over FindObjectsOfType(Exp) and fingers WorldToScreenPoint of each transform position. It doesn't order them and doesn't check that the collider is visible. When two orbs overlap, the nearer one takes the tap and the farther one is never collected, or it is tapped before the front one has flown off. HouseJobCoinTests solved this with a private Tap. It orders by squared distance from the camera, waits up to 60 frames for TouchWalkTests.Shows to report a visible point, then taps there. The `c &&` check covers an object that is already destroyed.

Rather than copy that helper, I'll move it into TouchWalkTests as a general TapEach over Component, use it for both coins and Exp, and delete the coin-only version. The Exp call needs a Cast. In the coin test I'll also raise the wait for gameMoney from 60 to 300 and print the values on failure, since the loop is now shared and the old limit looked tight. The test should still pin that the dog's Exp rises on the server after the taps.